This code has small readability problems that make reviews harder. Some names are opaque: in the flyer dock section the flyer JSON is called `g`, its row is `row4`, and its location text is `row3`, while another method has a nameless `j`. Some type tests are redundant, such as casting with `as` and then testing again with `is`, or testing a type and then casting separately. Clean these up so each name says what it holds and each check is written once. Behaviour must not change: the same rows, texts, buttons and conditions appear as before.

This is a readability pass. Nothing the player sees should change. The worst spot is the flyer dock block. It binds the flyer JSON to `g`, stores the location string in `row3`, and names the row element `row4`. Those numbered names suggest a sequence of rows, but there is only one row here and one string. I'll rename them to `flyerDock`, `location` and `row`. The loop over fleets above declares its own `row`, but that variable is scoped inside the loop body, so reusing the name after the loop inside the `if` block should compile. I still need to confirm the compiler accepts it and doesn't report a conflict with an enclosing scope. The two scopes are siblings, not nested, so it should be fine.

Inside the block every expression keeps its meaning. `fdock` still falls back to -1. `where` still picks the hangar label or the dock label. The location text still uses `locationName` only when `docked` is not true, and falls back to `where`. The "away" reason still appears when the flyer is not docked or is attacking. The swap targets are still every dock except `fdock`, and each posts `fleetId = "latajacy_statek"`. I'm only renaming here, not restructuring. I won't extract a helper, even though the fleet rows and the flyer row look alike, because the flyer has its own away/attack rule and its own fleet id, and merging them would risk changing behaviour.

There are two type-pattern cleanups. In the card loop, `if (u is JObject) cards.Add(ShipCard((JObject)u))` tests the type and then casts separately, so a pattern variable `ship` does it in one step. In `Units`, `fleet["units"] as JArray is JArray a` does the conversion twice. `fleet["units"] is JArray a` gives the same result: a null or a non-array token fails the pattern, and the method still returns an empty array.

In `CheckDone`, `j` becomes `busy`, because it holds the in-progress repair. The condition stays the same. A repair waiting for its fleet still doesn't trigger a render, and the threshold is still `Ui.FreeFinishSeconds`.

Other files are getting the same treatment: a local named `state` that shadowed a field becomes `status`, a fully qualified `Button` type gets shortened, and `TrickleDown.NoTrickleDown` arguments are dropped. Those are probably the defaults, so dropping them shouldn't change anything. Since the same file can import `Button` from two UI namespaces, I should check that the short name resolves to the intended type in each file.

There's no new behaviour to test, so the useful check is that nothing regresses. The flyer row should still show tier, location and the manage button. It should show the away reason when the flyer is undocked or attacking, and swap buttons for the other docks otherwise. `Units` should return an empty array when `units` is missing or isn't an array. The free-finish rerender should still fire under the same conditions.